The RPS (nota fiscal) text-file writer in SR_NF1 has its own private copies of the helpers that format fixed-column fields. Text fields are uppercased, stripped of accents and padded with blanks. Numeric fields are reduced to digits and zero-padded on the left. The CAGED writer in SR_Gravacao has the same two helpers under different names. Two copies of the same layout rules can drift apart. I want one shared definition that both the RPS and CAGED exports use, so that a fix to field formatting reaches every fixed-width file. The output of both exports must stay the same.

SR_NF1 defines two private functions, NF_Alfa and NF_Num. NF_Alfa treats Nothing or DBNull as an empty string. It trims and uppercases the text and passes it through Troca_Cedilha_Acento. It then returns the first wTamanho characters of wwsNew(1) padded with spaces. NF_Num also treats null as empty and runs the text through Texto_NumeroTotal. It strips "-" from CampoNumero, keeps the rightmost wTamanho characters if the result is too long, and pads it on the left with zeros. These functions build the CNPJ, SerieDOC, NumeroDOC, RazaoSocial, Valor_Servico, Descricao_Servico and the trailer counts and totals. SR_Gravacao has CAGED_Alfa and CAGED_Num. Their visible bodies match NF_Alfa and NF_Num line for line. I still need to confirm that the part of CAGED_Num not on screen strips "-", truncates with Right and pads with zeros exactly as NF_Num does.

The underlying problem is duplication. Both copies hold the same layout rules, and nothing keeps them in step. A change to accent handling or truncation could reach CAGED and miss RPS, or the other way round. The RegSel_Campo and SEFIP_Campo helpers in other modules have already been folded into a shared Preenche_Campo. This is the same cleanup applied to the fixed-width formatting helpers.

I could make the NF_ functions public and point CAGED at them. That would tie a generic helper to the name of one export. Instead I rename the CAGED pair to Arquivo_Alfa and Arquivo_Num and change their scope from Private to Friend. That lets SR_NF1 call them from within the project. I keep them in SR_Gravacao because that is where they already live. I add a comment there saying they serve both CAGED and RPS and describing the padding rules. I also update CAGED_Data and all the CAGED_Num and CAGED_Alfa calls in the B and C records to the new names. In SR_NF1 I delete both private functions and switch every call site in Gravacao_NF_Header, Gravacao_NF_Detalhe and Gravacao_NF_Trailler. No call changes its arguments or widths.

A few edge cases matter. Both helpers read and write module-level state. Troca_Cedilha_Acento leaves its result in wwsNew(1), and Texto_NumeroTotal sets CampoNumero. A caller that relied on wwsNew(1) keeping its value across a call was already exposed to this before the rename, so nothing changes there. I should check that nothing else in the project is already named Arquivo_Alfa or Arquivo_Num. A second Friend member with the same name in another module could make the unqualified calls ambiguous. Valor_Servico and ValorTotalNF pass CLng values, so Texto_NumeroTotal sees plain integer strings. That path stays the same. Null CNPJ values still come out as fourteen zeros.

Other code may still call the old names. NF_Alfa and NF_Num were Private, so only SR_NF1 could reach them. The CAGED_ helpers were also Private, so only SR_Gravacao could use them. Its other partial files still need a check for leftover CAGED_Num or CAGED_Alfa calls, because a Partial Module shares private members across its parts.

For testing, I would pin the output byte for byte. I would generate an RPS file and a CAGED file from the same data before and after the change and compare them. I would also cover a few specific cases: a CNPJ with punctuation, a null cnpj_cpf, a name with cedilla and accents that must come out in uppercase ASCII, and a description longer than 955 characters that must be cut. A number longer than its field must keep its rightmost digits.